When the app starts, it syncs studies marked for upload. Each completed study also triggers a sync. If two of these run at the same moment, the same study can be sent to the cloud as a new record twice. Each study should be created in the cloud once, and later syncs should update that record.

SyncStudiesNeedingUpload checks that cloud upload is enabled. It then reads GetStudiesNeedingUpload from the repository and walks the list, creating or updating each study in the cloud. Nothing stops two callers from running that loop at once. The start-up sync and a completed study's sync can both read the same study while it still has no cloud id, and both call create. The result is a duplicate cloud record. The fix is to make whole syncs run one after another. I'll hold a SemaphoreSlim(1, 1) on the service instance around the read-and-upload loop and move that loop into a private SyncMarkedStudies method. A plain lock can't be used because the loop awaits, so the semaphore uses WaitAsync, and it is released in a finally block so that a throw doesn't leave it held. The early return when the settings rule out an upload stays outside the semaphore. This only serializes syncs within one service instance, so callers probably need to share a single instance, which is worth checking.

The test should fire two syncs together with Task.WhenAll over one marked study and expect exactly one "Cloud upload" log line, showing the record was created once. It should then mark the study NeedsUpload again, run another sync, and expect iteration 2 on the same cloud Id 1, showing an update rather than a second create.